When the XML export picks a numbered output name next to the source file, the path it checks for an existing file and the path it then writes to are built separately. They should be one and the same value, so that future edits cannot make the existence check and the written file disagree.

Right now the Do loop in frmMain bumps n and builds XMLFile from dtFact.Rows(0)(1), "_10.06.S_" and n formatted as "000". The loop condition combines the directory of fileName with XMLFile to test File.Exists. After the loop, the same combination is built a second time into strName, which is handed to the XmlTextWriter. Today both expressions match, so behaviour is correct. But the name is worked out twice, and anyone changing one copy could end up checking one path and writing another, possibly overwriting an existing export.

I'll declare strName before the loop, assign the combined path inside the loop body, and have Loop While test File.Exists(strName). The writer then uses exactly the path that was checked. Numbering, formatting and directory handling stay as they are, including the case where fileName has no directory part. A test should place _001 and _002 files in the folder and confirm the export lands on _003 without touching the existing ones.